ZamanAyarlamaScript lets a cutscene designer pick Audio as the delayed object type, but choosing it does nothing: the sound on the object never plays. Designers expect Audio to behave like the other types, so the object's sound should start once GecikmeSuresi seconds have passed and not before. That lets cutscene sounds be timed without extra scripts. The cutscene tests should also cover this case.

Today Start branches only on the animator and object types. The class summary even says Audio has no branch, so an Audio script falls through silently. The enum value and the GecikmeSuresi field are already in place. What's missing is a branch in Start that starts a coroutine for Audio. I'll model it on ObjeDelay: wait GecikmeSuresi seconds with WaitForSeconds, then call Play on the AudioSource on the same GameObject. Looking up the AudioSource on the same object keeps it consistent with how the script already uses sibling components, and it avoids a new field that designers would have to wire up. One edge case: if the object has no AudioSource, GetComponent returns null and Play will throw when the wait ends. I'll accept that as a setup error. I'll also update the summary comment.

In the existing timed cutscene test I'll add a "Sound" ZamanAyarlamaScript set to Audio with a 2-second delay, plus an AudioSource that has a clip. The test should pin down that nothing has played by the first assertion point, and that after the next Run(1) the sound has played exactly once.